The chart control in QUADETOR.GUILib takes its captions, menu texts and phase-order title from the shared GlobalTR translations. It reaches them through the short name Resources. That name is no longer reliable inside the QUADETOR.GUILib namespace, because another Resources can be found before the global one. When that happens the form breaks the build or picks up the wrong texts. The translated captions and the "Phase order" title should always come from the global GlobalTR table, whatever names other code in the project adds.

Right now Translate() and SetPhaseOrder write Resources.GlobalTR.Something with no qualifier, from inside namespace QUADETOR.GUILib. C# looks up that first identifier in the enclosing namespaces before it reaches the global one. So a namespace or type called Resources under QUADETOR.GUILib or QUADETOR would shadow the global Resources namespace. That is probably what is happening now, and it leaves every one of these references either ambiguous or pointing at the wrong member. The same pattern runs through other forms in GUILib, so this file is one of several that need the same treatment.

I could add a file-level using Resources; and write GlobalTR directly, which a new dialog elsewhere already does. That works, but it only moves the question to whether GlobalTR itself might collide later. Writing global::Resources.GlobalTR at each use is explicit and keeps every line where it is. It also matches how I am fixing the other forms, so I am going with that. The strings and logic stay exactly the same. SetPhaseOrder still maps 0 to "- -", -1 to "1:3:2", 1 to "1:2:3" and anything else to "?:?:?".

While I am in the using list, I am dropping using QUADETOR.Types.Polynoms. The file probably uses nothing from it, but a build has to confirm that, because a leftover polynom type would stop compiling. The main check is a clean build of GUILib. Beyond that, the menu items, the angle column caption and the phase-order title should show the same translated texts as before, in more than one UI language.